The bus runtime's thread and connection code is hard to read because several local names mislead. The back-off wait `badConnWaitSec` actually holds milliseconds: it is passed to `AddMilliseconds`, divided by 1000 for the log message, and capped at 300000. The Radius busy-wait counter has a cryptic name. The keepalive timestamp local is misspelled. Exception variables carry stray numeric suffixes. Please rename these locals so each name says what the value is and what unit it uses. Behaviour must not change at all; this is purely for readability and to prevent unit mistakes in later edits.

Right now `ThreadProc` starts two back-off counters from `RADIUS_INITIAL_BUS_WAIT`. The first is `badConnWaitSec`. After a connection failure that is neither the SevereWaitRecover nor the Fatal severity, the code closes the connection and computes a deadline with `DateTime.Now.AddMilliseconds(badConnWaitSec)`. It logs the pause as `badConnWaitSec / 1000` with a "c" suffix, then doubles the value up to a cap of 300000. The second counter is `toCntBusBusyWait`. It goes straight into `busStoppedEvent.WaitOne` as a timeout, doubles up to 60000, and resets when a Radius counter is processed and `checkReleaseBus(false)` is called.

The real problem is the "Sec" suffix on the first counter. Every use treats it as milliseconds, and the log line divides by 1000 to get seconds. Someone who trusts the name could multiply by 1000 somewhere, or change the cap to "300" thinking it means five minutes. The second name, `toCntBusBusyWait`, says nothing about its unit and only vaguely hints at its purpose. In practice it is the wait for the Radius bus to become free. I want names that carry both meaning and unit, so I'm choosing `badConnWaitMs` and `radiusBusyWaitMs`.

While I'm in the file I'll also fix a few smaller naming problems. In `doKeepalives`, `LasComm` is PascalCase and missing a letter, so it becomes `lastComm`. That matches the `lastKeepaliveSent` field beside it. The catch variables `ex2` around `mConnection.Open()` and `ex5` in the failAllPendingRequests handler become plain `ex`. Each one sits alone in its own catch scope, so there's no clash with another `ex`. The one point to check is that nothing in the enclosing method also declares an `ex`, since C# rejects a catch variable that shadows a local in an enclosing scope. The catch inside `ThreadProc` already uses `ex`, but that is a different method from the ones holding `ex2` and `ex5`. I'll confirm the compiler is happy.

I considered going further: changing the type to `TimeSpan`, or renaming `RADIUS_INITIAL_BUS_WAIT` too. I'm not doing that here. A `TimeSpan` conversion touches `WaitOne` overloads and the arithmetic, which widens the risk for what should be a mechanical change. The constant is also used to initialize the non-Radius `badConnWaitMs`, so its name is arguably misleading as well. But renaming it reaches wherever else it is referenced, and that belongs in a separate pass. I'll keep every literal untouched: the 60000 and 300000 caps, the doubling, and the `/ 1000` in the log message.

The edge cases are purely lexical. Every occurrence must be renamed consistently, including the compound `*=` inside the `if` conditions, the reset sites after a successful Connected state and after Radius release, and the string concatenation in the log. If I miss one, the build fails rather than behaving differently, so the compiler acts as the safety net. The Russian comments and log texts stay exactly as they are.

For testing, behaviour should be identical, so existing tests are enough, as long as the build is clean. If I add anything, it would pin the back-off sequence for a failing connection. The logged pause should start at `RADIUS_INITIAL_BUS_WAIT / 1000` seconds, double on each attempt, and stop at 300 seconds. Likewise the Radius busy wait should double and stop at 60000 ms. A keepalive check should confirm a one-byte write happens only when neither a receive nor a previous keepalive has occurred within `KeepaliveInterval` seconds.